In the box reward popup, the weighted random item pick misbehaves: the "first probability value" case is tied to the loop position instead of whether any candidate has been recorded yet, so the list can be seeded wrongly. Also, when a normal (non-special) reward is chosen, its count display stays hidden. Both should work correctly.

In the item loop, the code draws `ran` from `Random.Range(0, totalPer)` and, under the "first value" comment, builds a new `CRanItem` from `item[i]` when `j == 0`. That ties seeding to the loop counter, not to the state of `mRanItemList`. If the list is already populated when `j` is 0 again, this probably re-seeds it or adds a duplicate. If the first entry is meant to come in at a later `j`, the seed step is skipped. Checking `mRanItemList.Count == 0` states the real intent: seed once, when nothing has been recorded yet. Then the later comparison branch always has an entry to compare against. A test should check that a full pass leaves exactly one seeded entry and no duplicates, whatever order the loop runs in.

In the `else` path, where sp is not selected and a normal reward is drawn from `normalPer`, `mpCount[mBoxIndex]` is never switched on. The count probably stays hidden from an earlier state. I'll activate it before the switch on `select_Num`, so it shows for every normal result. I still need to check that `mBoxIndex` is valid at that point and that the sp path hides the count correctly.